Two parts of the run flow are broken. Picking a floor at the home base's Floors elevator doesn't start the run on that floor. And after a run has been won and its ending has played, leaving the level keeps the players and saves the run as if it were still going on. A won run should be over: nothing carried over, nothing saved, and a fresh start from HomeBase, the same as a new game from the menu. Floor selection should put the run on the chosen floor's first level.

Right now, when a level ends, LoadLevel sets nextLevelType, with "Normal" as a fallback. Then, for any level that isn't HomeBase or Tutorial, it keeps the players and the run's seed for the next level and saves the run, so Continue resumes it. It never reads sessionDataBig.elevatorLevel, which the Floors ScrollingMenu probably sets. Leaving HomeBase therefore always starts at whatever curLevel already holds. It also never looks at gc.ending.endingState, so a finished run is carried forward and saved again.

For the elevator, when leaving HomeBase with elevatorLevel above 0, I set curLevel and curLevelEndless to elevatorLevel - 1. I'm assuming the usual advance afterwards lands on the floor's first level, but that advance happens elsewhere and I still need to check it. For a won run, meaning endingState is not 0, I send nextLevelType to "HomeBase" and reset curLevel, curLevelEndless and curLevelActual to 0. I also clear sessionData, its NPC data, gotData and usedChunks, and I drop randomSeedLetter and randomSeedNum unless the user set a seed. I make the existing keep-and-save branch an else-if, so a won run never gets saved. The point of reusing this spot is that it mirrors how a new game from the menu starts. A test should finish floor 1 with several characters, confirm that Floor2 unlocks, take the elevator to Floor 2, and check which level the run starts on.